When an admin deducts more than the free balance and the chips in play could cover it, the client always clears the stakes to refund them and then deducts. After the countdown the stakes are already with the server and cannot be cleared. In that case the deduction should not be taken, and the balance should stay untouched.

UpdateAdjustPointResponse takes a deduction straight from balance when balance covers it. If it doesn't but balance plus inPlay does, it shows the "Insufficient Balance" alert, calls SendClearRequest to refund the stakes, and then deducts. This branch runs whatever the gameState. Once the round is past COUNTDOWN, the bets have probably been committed to the server, so the clear request cannot refund them. The client still goes down the clear-and-deduct path as if the stakes were available.

The fix is to add gameState == GameUtil.GameState.COUNTDOWN to that else-if. Outside the countdown the code then falls through to the existing case where the balance is left alone, and the message still reports the deduction. I'll update the comment to say so. The test should place bets, wait for NO_MORE_PLAY, and send a 500 deduction against a free balance of 150 with 1000 in play. It should assert that the status text reports the deduction and that balanceTxt and inplayTxt are unchanged at 150 and 1000.